The Accordion control has two problems. When only LeafTextFormatString and/or LeafNavigateUrlFormatString are set, and TextFormatString and NavigateUrlFormatString are empty, the leaf formats are ignored. Leaf items then show raw text and no formatted link. Node text is also written into the page as-is, so a menu entry named like "Tea & <Cake>" breaks the markup instead of appearing as that text. Leaf formats should work on their own, and node text should always appear literally, both in headers and in leaf menu items, whether or not the node has a link.

When a child node is added to its parent, the control runs the formatting block only if TextFormatString or NavigateUrlFormatString is non-empty. That block builds a values array from the child's Text, NavigateUrl and other fields. Because the guard never looks at the leaf format strings, a page that sets only LeafTextFormatString and LeafNavigateUrlFormatString skips formatting entirely. I'll widen the guard to include LeafTextFormatString and LeafNavigateUrlFormatString. The block can then run while TextFormatString is null, so I still need to check that it picks the leaf or non-leaf format per node and does not pass an empty or null format into String.Format for the kind of node that has none.

On the rendering side, the header and the menu-item paths both place node.Text directly into htmlText, both as bare text and inside the anchor. The image src already goes through HtmlAttributeEncode. I'll wrap node.Text in HttpUtility.HtmlEncode in all four places. That is the narrowest point, and it covers text whether or not a format was applied. Encoding when the data is loaded instead would corrupt Text for any other consumer. Formatting happens before rendering, so literal characters in a format string now get encoded as well. Anyone relying on markup inside TextFormatString will see it escaped, which I accept. navigateUrl, target and toolTip are built elsewhere, and their handling probably deserves a separate look.

A test should render the menu with TextFormatString cleared and only the leaf formats set, over an entry whose name contains an ampersand and angle brackets. It should then assert that the leaf link carries the formatted URL and the encoded, formatted text, such as "Tea &amp; &lt;Cake&gt; #9" linking to page.aspx?id=9. The test helper needs a hook to adjust the Accordion before it is added to the form.